The enrollment address model's AddressLine1, AddressLine2, City, State and ZipCode can be set but never read back. Views, bindings and other code therefore cannot see the entered address. These fields should be readable the same way they are writable.

Each address property on this enrollment model has only a setter. The setters write into the backing fields _streetAdress1, _streetAdress2, _city, _stateCode and _zipCode. Nothing outside the class can read those values, so a two-way binding or any caller wanting the entered address gets nothing back. The same set-only pattern shows up in several view models and models across the app: the credit score, debit card and direct deposit screens and the beneficiary model. So I'm treating this as one sweep and not a single fix.

The lightest fix is a plain get that returns the existing backing field. The setters and field names stay untouched, including the misspelled _streetAdress names, to keep the change narrow. I'm not adding change notification here, since this model's setters never raised it. A test should set each property and read back the same value, including State as an ItemPicker<object>.